On the loan barcode screen, if the barcode result can't be turned into an image (its value isn't valid Base64 or is missing), or if there is no barcode result at all, the page currently shows none of the account details. The service code, account reference and minimum payment stay at their XAML placeholder text. Users should still see their account details in those cases, and a bad barcode image should show an error instead of failing silently.

Right now, when BarCode is non-null and not an error, Convert.FromBase64String runs on ResultValue with no guard of its own. A FormatException, or an exception from a null value, jumps to the outer catch, so none of the label assignments below run. After the if, LabelBarcodeValue.Text reads BarCode.ResultID directly, which throws when BarCode is null. That also skips every label and leaves the placeholders on screen. The root problem is that one failure point blocks the whole display.

I'll put the decode and the ImageSource assignment in their own try/catch. On failure the image stays empty, and the error is shown through Services.ErrorUtils.ShowErrorDialog, posted with Device.BeginInvokeOnMainThread so the dialog is raised on the UI thread. For the null case I'll use BarCode?.ResultID, so the barcode value label goes blank instead of throwing. I'm not guarding the account-derived labels, so a failure there still goes to the outer catch as before. When BarCode is an error result, the image block is skipped and ResultID is still assigned, which is the intended behaviour. The comments need rewording to match.

Tests should cover three cases. With invalid Base64 in ResultValue, the account labels are filled and the image source is unset. With a null BarCode, LabelBarcodeValue is empty and the other labels are filled. With valid Base64, the image loads as before.